When several complex spectra are summed as real and imaginary parts onto a target frequency grid, the result should land on that grid, even if the destination spectrum starts out on a different one. It must not stay on the destination's own grid. Callers rely on getting back exactly the grid they asked for.

The existing test only checks gain and level on the 21-band Thirds grid. Nothing exercises CombineSpectraAddMul in RealImaginary mode with a target definition that differs from the destination's. The fault to test for is that the destination keeps its own grid, or is only partly resampled, instead of being rebuilt on the target. The cause is probably that the combining path writes into the destination's existing definition when it should replace it with the target. I still need to look at how that path sets the destination's definition and array sizes. I would rather have the destination adopt the target outright than reject a mismatched destination, because callers hand in a reusable object.

The test should use a destination on Thirds, inputs on a 7-band octave grid starting at 125, and a target that is the standard thirds definition. I sum one spectrum with itself, magnitude 1 and phase 0. The test should then check three things: that GetMagPhase reports the target grid, that it returns 31 values, and that an interior band reads 2.0, which is coherent addition.